Recording a salary adjustment (Ajuste Salarial) by job position in December fails. The fixed payroll entries should be redone only for employees in the adjusted cargo, but the payroll procedure does not accept the cargo. The month after December also comes out as "13" instead of January of the next year. The adjustment must save the new salary in the cargo's salary table and rebuild that cargo's fixed events. It must not create a vacation payroll for the following month for anyone who has none. Year-end adjustments are common, so this has to work.

In the salary adjustment screen, the loop over dtcargoFixos fills a hashtable for Lancamento.ProcessarFixos. It sets cd_cargo from the row, fl_encerramentoMes to false, dt_anoMesContabil to the reference month and tp_lancamento to "02". It computes dt_anoMes by parsing frmPrincipal.anoMesReferencia as an integer and adding one. That works for eleven months. With the reference month set to December it yields a value like ANO followed by "13", which is not a month at all.

The second problem is on the database side. The screen passes a cargo so that only that position's employees get their fixed events rebuilt, but pd_GerarLancamentoFixo rejects that argument. Its current signature takes the CNPJ, the year, the CPF, an unnamed NULL slot, the year-month, another NULL, the '0' flag, the launch type and three more trailing NULLs. Nothing in it filters by cargo, so the procedure has to gain a parameter for it. I'll check exactly how ProcessarFixos maps the hashtable keys onto the call. I'll also confirm that a NULL cargo keeps today's behaviour of processing everyone, since every existing direct caller will pass NULL there.

For the month, I could special-case "12" by bumping the year and resetting to "01", which is what the integer arithmetic seems to invite. It is simpler and harder to get wrong to parse the reference month as the first day of that month, add one month and format it back as yyyyMM. That covers December and any other month the same way, and relies on no string slicing. It does assume anoMesReferencia is always a valid six-digit year-month. If it isn't, ParseExact will throw instead of quietly producing garbage, which I prefer.

Widening the procedure breaks every caller that passes the old argument count. The tests call pd_GerarLancamentoFixo directly in many places to set up a month's regular launch (type '01') before opening screens. These include the event formula test, the overtime tests, the competence-change test, and tests in other suites for absences, DIRF, PIS, and consignment imports. Each of those calls needs one more trailing NULL so they keep meaning "no cargo filter". I'll also search the application code for other callers of the procedure beyond ProcessarFixos. MySQL gives no default values for procedure parameters, so any call I miss will fail at runtime with a wrong-argument-count error.

A quirk to keep in mind is that tp_lancamento "02" is the vacation payroll. The adjustment should refresh such a launch for the next month where one exists, not create one for an employee who has none. With the month computed correctly, the January-of-next-year target is a real period. I need to be sure the procedure does not insert a fresh type "02" row there just because it was asked to process one.

The new test should set the reference month to December and restore it afterwards. It seeds a Cargo_salario row at 2000 for cargo 9301, opens frmCadAjusteSalarial, picks the cargo, applies 10 percent and saves. It should pin down four things. The success message appears. A row dated the 15th of December exists with salary 2200.00. There is exactly one type '01' launch for the test CPF in December. There are no type '02' launches at all for that CPF. The existing tests, updated to the new argument count, should keep passing unchanged in what they assert.